On Linux, choosing Yes at "Would you like to open this file?" after exporting the Pairing Exercises workbook does not open it. The same happens on every export screen. The exported file should open in the desktop's default application, just as it does on Windows.

Right now, Form28 hands the bare path "C:\Export Excel Filles\Fast Quiz\Pairing Exercises\Pairing Exercises.xlsx" to Process.Start. That works on Windows, where the shell finds the application for the file type. Under Mono on Linux, the path is probably taken as something to execute, so the workbook never opens. The order button already reaches the browser through xdg-open, so I pass the file to xdg-open as well. Before that I resolve the path with IO.Path.GetFullPath, because that is how the Windows-style path has to map to where the export actually lands. I wrap the path in quotes because it contains spaces. The No branch stays as it is and exits.

Form7, Form25, Form27, Form29 and both exports in Form9 use the same call, so they all change the same way. For a test, I turn the browser-recording helper in StartTests into a reusable function. The students export test then answers Yes and asserts that the recorded path equals the export's full path. The recording script should write with printf rather than echo so the path comes back exactly as given.